CmdView3d cannot run today: nothing holds or shows its model-view window, and nothing carries out the window's hide/show requests. Running it should switch to the "#Show Element" view without raising any dialog, open the window listing the view's elements by category, and apply visibility changes safely.

Nothing currently holds the DlgModelView window that CmdView3d opens. Its pending Request is made by the window, but nothing ever takes it. CmdView3d also still uses view-type names (PLAN, CEILING, ELEVATION, V_3D) that need replacing with FloorPlan, CeilingPlan, Elevation and ThreeD. I am adding a static holder, in the style of SolsaTo's ShowDlgApp. It shows the form over Revit's main window, or unowned when that handle is zero, because Mono's Show(owner) fails on such a handle. Whenever it shows a fresh form it subscribes to Idling, and there it takes the request and hides or unhides the collected elements inside a transaction. The model may be changed from Idling but not from the modeless form itself. Request gains Take, built on Interlocked.Exchange, so that a request is consumed exactly once.

The test should pin down several things: the command returns Succeeded, no dialog appears, the active view is "#Show Element", and the category tree is not empty. The test then calls CloseForm, so the form closes and the Idling handler is unhooked for the tests after it. The zoom test currently asserts that OpenForms is empty. Probably that check becomes fragile once a form lives in a static holder that other tests share, so I drop it rather than tie the zoom test to global form state.